Adding a NIST P-384 or P-521 ECDSA key to the private key collection gives an availability check that asks the platform about the P-256 curve instead of the curve the key actually uses. Unsupported curves can slip through, or keys can be rejected wrongly. Each algorithm should be checked against its own curve.

Today the switch in PrivateKeyCollection on SshHostKeyAlgorithm calls CryptoProvider.rek with AsymmetricKeyAlgorithmId.ECDsa and the OID "1.2.840.10045.3.1.7", the prime256v1 (P-256) identifier, for both the ECDsaNistP384 and ECDsaNistP521 cases. The NotSupportedException messages already name P-384 and P-521, so this looks like a copy-paste from the P-256 branch. On a platform that has P-256 but lacks P-384 or P-521, the check passes and the failure only shows up later, when the key is actually used. I'll pass secp384r1 ("1.3.132.0.34") and secp521r1 ("1.3.132.0.35") instead. The rest of each branch stays as it is. Only the OID argument is wrong, and a shared helper would be more than this fix needs.

The P-256 case is above the part I'm editing, so I still need to confirm it uses the P-256 OID. I should also check how rek interprets its OID argument. A test should pin down that each of the three curves queries the provider with its own OID, and that the right NotSupportedException is thrown when only that curve is missing.